When a player rewinds after the bell ("Campana") has rung, the bridge doesn't go back to its earlier state. After rewinding, the new bridge (PuenteNuevo) should be fully transparent again and the old bridge (PuenteViejo) fully opaque. Otherwise the replayed scene shows the wrong bridge and stops matching the recorded timeline.

The mechanism test already plays to 41.6 seconds and checks that "Campana" is playing. It then presses P, waits, presses Backspace to rewind, and checks that the rail renderer is disabled, the arrows are active and bautista is inactive. Nothing checks the bridges, so nothing notices that the PuenteNuevo/PuenteViejo crossfade that the bell probably starts is never rolled back. The fix probably belongs in the rewind/state-restore code in other files, so that the bridge material alphas are restored when time is rewound. Adjusting them ad hoc on Backspace would be wrong because the fade happens gradually.

I'll extend the test to assert that PuenteNuevo's material alpha is 0 and PuenteViejo's is 1 after the rewind. Because the restoration may be a fade rather than an instant reset, I'm lengthening the final wait from 2 to 3 so the alphas can settle before the exact equality checks. If the restore is instant, the extra second does no harm.